When a hardware import spreadsheet has a MAC address with an empty IP cell beside it, or an IP with no MAC, the rows after the gap get paired wrongly. Each later IP is applied to the device on a different row, so the wrong hardware gets the wrong address. Each MAC should be paired only with the IP on its own sheet row. A blank in one column should leave every other row's pair exactly as the sheet shows it.

ValidateColumnOne and ValidateColumnTwo each keep their own running counter, which starts at 2 and goes up only inside the branch for a non-empty cell. Column one stores each MAC that passes format validation and matches a device in _invalids, keyed by that counter. Column two looks up _invalids by its own counter to find the MAC for each IP. The counter is meant to be the sheet row, but a blank cell does not advance it. So if B3 is empty, the IP on row 4 is looked up under key 3 and gets row 3's MAC, and every later IP shifts by one in the same way. The two columns can only stay aligned if their blanks fall on exactly the same rows.

Skipping blanks consistently in both loops would not help, because the columns can have blanks on different rows. The cell already knows where it sits, so I'll key both sides on c.Address.RowNumber and drop the hand-kept counters completely. With that, no advancing logic is left to drift. Cells(true) returns only used cells, so gaps are expected, and keying on the real row handles them. The FirstOrDefault lookup still works. A missing row gives a default pair whose Value is null, so that IP is skipped as before and not counted as failed. The comments that describe position-based pairing need to change to say sheet row.

The test should take the existing valid import, clear the address in B3, save, and run ValidateImport. It should assert that exactly one pair comes back and that its value is 10.0.9.11, the address still written on a remaining row. That pins down that a row's missing address does not pass the next row's address to its MAC.